After saving a sale in Ventas (opened from the main window's Ventas menu), closing the screen with its window close box does not work under Mono. The screen stays open, or messages and popups about empty or invalid boxes appear. On Windows the same screen closes quietly. Closing a finished sale should simply close the screen, with no messages and no popups, so that users running under Mono can get out of Ventas normally.

Under Mono, a screen's title close button calls Close. Form.WmClose then runs ValidateChildren over every box on the screen. That fires each box's leave/validating handler, and those handlers were written for someone tabbing out of one field. They pull the focus back or fail on a box that is empty once the sale has been saved, so the close is cancelled and messages show. Windows validates at most the box that has the focus. Rewriting every handler on every screen is not practical. The one place every screen passes through is MDIStock's opening routine, where each child gets its MdiParent. So I wrap the child's WindowTarget there. For every message except WM_CLOSE the wrapper forwards to the original target. While WM_CLOSE is handled, it walks all nested controls and turns CausesValidation off on those that neither are the ActiveControl nor contain it. It then forwards the message and restores the flag in a Finally, so an exception cannot leave validation switched off. The focused box, and the containers holding it, still validate, as on Windows.

The test opens Ventas through the MDI menu, so the wrapper is in place. It saves a sale and checks that VENTAS has the row. It then clears popups, calls Close, and asserts that the form is disposed, that Sesion.Mensajes is empty and that Venta.Popups is empty.